The customer account window's handlers for deleting an account, correcting a balance, editing a transaction amount and deleting a statement row each store the log category in a throwaway local before passing it on. The balance-correction confirmation also builds its message in a roundabout way, interpolating a plain literal. This noise makes already dense one-line handlers harder to read and review. Please tidy these spots so the code reads directly, while keeping every log entry (category, text, type) and every message box exactly as users and the activity log see them today.

Each of the four handlers calls MarketVeritabani.LogEkle. Just before the call, it declares a string local (uN in the account-delete handler, logUN in the other three), assigns it a fixed category such as "Bilgi", "Borç" or "Düzenleme", and passes it as the first argument. Nothing else uses these locals. They are constants dressed up as variables. In handlers that already pack several statements onto one line, they make the reader check whether the value is reused or changed later. It never is.

I'll pass the category literals straight into LogEkle and drop the locals. Each local lives inside its own lambda or block, so removing them touches nothing outside that scope. The repeated logUN names never clashed with anything either, because they sit in separate lambdas. One option is to lift the categories into shared constants. But the same words appear elsewhere in the project in ways I haven't checked, so that would be a broader refactor than this needs. Inline literals match the way the "Silme" and "Cari" type arguments are already passed in the same calls, which keeps each call consistent with itself.

The second oddity is the confirmation in the balance-correction handler. It interpolates a string literal inside an interpolated string: the braces hold "Cari borç girişi tamamlandı. Son Borç:", then a space, then the formatted balance. Writing the text directly in the interpolated string with only {m.Bakiye:N2} as a hole produces the same characters, including the single space before the amount and the trailing " ₺". I'll keep the caption "-", the OK button and the Information icon as they are.

I'm keeping this change behaviour-neutral. The log texts stay character for character the same. They still mix concatenation with interpolation, and I'm leaving that pattern alone so nothing I'm not asked to touch gets rewritten. Reading the balance-correction handler, I notice its log wording mentions closing debt with typedTotal and reports diff as the final state. That wording may deserve its own review, but changing what gets recorded isn't part of a readability pass. Order of operations also stays put. The account-delete handler still logs before removing the customer, so AdSoyad and Bakiye are still readable. The row-delete handler still logs after Remove and Kaydet, using the removed hr object's fields. The handler named bExcel actually deletes a statement row, which is unclear, but renaming controls is outside this task.

No other code needs changing. LogEkle's signature and the MessageBox calls stay the same, and the locals were private to their handlers. I'll still confirm the project builds cleanly after the edit, in case a stray reference to uN or logUN remains in one of the long one-liners.

A test, or a careful manual check, should pin down that each of the four actions writes a log entry with the same category, text and type as before: "Bilgi"/"Silme" for account deletion, "Borç"/"Cari" for balance correction, "Düzenleme"/"Cari" for editing an amount, and "Bilgi"/"Silme" for deleting a row. It should also check that the balance-correction confirmation reads exactly "Cari borç girişi tamamlandı. Son Borç: " followed by the N2-formatted balance and " ₺". A cancelled prompt or a declined confirmation should still write no log entry and show no message.